Several small robustness bugs in the Android helper cause intermittent failures. Saving the registered-auth flag returns before the file is actually written, and write errors are silently lost. Reading that file leaves the stream open. A lookup by app id throws when the id is null. Downloaded files whose Base64-encoded name contains "/" end up under a bogus subfolder path. Icon urls that have a "?" but no "=" break the icon cache. These should fail cleanly or behave predictably, so registration state, downloads and icons stay reliable.

The save path is the most important one. `saveIsRegisteredData` is `async void` and awaits `WriteLineAsync` with `ConfigureAwait(false)`. Its own comment admits the consequence: `SetIsRegisteredAuthApp` can return before the file exists, and nobody can observe an exception. A later read of `AUTH_PROCESS_FILE_NAME` can therefore see stale or missing data. The payload is one small JSON object. Making the method synchronous with a plain `WriteLine` inside the existing `using` costs nothing. It also means the write finishes before return and a failure reaches the caller. Turning it into a `Task` would force every caller up the chain to become async for no benefit, so I keep it synchronous and rewrite the summary to match. On the read side, the `JsonTextReader` around the `StreamReader` from `OpenFileInput` is never disposed. I wrap it in a `using` and read the token inside it. Disposing the reader should close the underlying stream by default, and the rest of the parsing stays as it is.

In the property loop, `appId.Trim()` throws a NullReferenceException when `appId` is null. With `appId?.Trim()`, `propName.Equals(null)` is simply false, so a null id matches nothing. That is the sensible result, and the loop does not need restructuring.

`GetFilePath` Base64-encodes the file name and passes it to `Path.Combine`. The standard Base64 alphabet includes '/', so some names become a nested path under the cache directory that was never created, and the write fails. Replacing '/' with '_' keeps the name a single path segment. Because '_' is not in the standard alphabet, two different names cannot collide. '+' and '=' are legal in file names, so I leave them alone. The cache-clearing at the top of the method does not change. I update the summary to mention the substitution.

`GetAppIconData` treats any url containing "?" as versioned. The code after the split probably expects a "key=value" query to pull the version out. A url like "x?abc" or "x?" has no "=", and that likely makes it fail or compare garbage. I require the part after the first "?" to contain "=", and otherwise fall through to the existing empty result. `Split("?")[1]` is always present once `Contains("?")` holds, so the extra check cannot index out of range. The caller that stores icons uses the same test, so it never caches an entry under a key the getter would refuse to look up. That keeps writer and reader consistent.

Tests should cover these cases. After `SetIsRegisteredAuthApp`, an immediate read returns the new value. Reading the auth file twice in a row works. A null `appId` returns no match rather than throwing. A file name whose encoding contains '/' produces a path directly inside the cache directory. For icons, "?v=3" with stored "3_xyz" gives "xyz", "?v=4" gives "", and "?abc" or a trailing "?" gives "" without throwing.